The obstacle count formula in BuildRule uses a hand-typed pi literal, 3.1415926f, instead of the engine's pi constant. The wave of obstacle counts should rest on the engine constant, so the value is consistent and clearly intentional, with no change to gameplay.

The count comes from ObstacleCount_Min plus sin² of (lineCount / BuildCycleRate × pi) scaled by ObstacleCount_Max, then rounded with Mathf.RoundToInt. The comment already says sin² stays between 0 and 1, so the count stays within the range it describes. The only weak spot is the literal 3.1415926f. It is close to float pi, but it is a magic number that readers have to check by eye. Swapping in Mathf.PI keeps the meaning and removes the doubt. I don't want a new local constant or a GameDefine entry, because the engine already provides one.

In float precision the two values are practically the same, so the rounded counts should not change for normal lineCount values. A test could check that the count at lineCount 0 equals ObstacleCount_Min, and that the count never goes above ObstacleCount_Min + ObstacleCount_Max over a full cycle. Other files probably use the same literal and still need a look.